Several local variables in the scanner's findings, report-building and scan-entry code have misleading or cryptic names. The report file path is called `dir` even though it is a full file path. The process list is called `got`. The hosts-check dictionary is spelled `hsts`. The list of history sources is called `banSources` although it just collects the labels where traces were found. These names make the code harder to read and review. I want them renamed to say what they hold, with no change at all to behaviour, output text, or the report file.

The scan entry point builds a path on the Desktop ending in "valor-checker-report.txt" and stores it in a local named `dir`. That value goes into `appInfo` as "reportPath", into the initial and final `data["report"]` dictionaries as "path", and into `File.WriteAllText` when `full` is set. Anyone reading `File.WriteAllText(dir, ...)` would think a directory is being written to, which is wrong. I'll call it `reportPath`, matching the key it is already stored under in `appInfo`.

In `BuildFindings`, the history loop walks the "prefetch", "recent", "runmru", "userassist", "shellbags", "bam" and "downloads" sections. For every entry flagged `bad` it records the name and the section's label. The label list is named `banSources`, but nothing here is about bans. It is just the set of labels whose sections produced a hit, and it feeds the "Источники: " description. `sources` fits the text it builds. A bit further down, the security dictionary's "hosts" entry is read into `hsts`. That looks like a typo and could be confused with the HSTS web concept, so it becomes `hosts`. The same `hsts` name appears in the report builder's security section, and it gets the same treatment there.

In the report builder, `prog["processes"]` is read into `got`. It sits next to `inst` for installed programs, and `procs` makes the pairing obvious. It is used in the "Процессов: " count and in the loop that adds flagged process names to `suspList`. Those are the only uses I need to update.

I considered renaming other short names nearby, such as `inst`, `ev`, `sec` and `d`. I'm leaving them alone. `d` is a short local name used throughout the file, both for loop-local dictionaries and for the description string in the history finding. The others are already clear enough in context. This is a readability pass, not a style overhaul. Each variable is renamed only within its own method. There are no fields or parameters with these names, so nothing outside these methods is affected. Within `BuildFindings`, the new local `hosts` sits in the same method as the inner `string s` and the string `d` built for the history finding. I need to check that no other local named `hosts` or `sources` exists in an enclosing or sibling scope of the same method, since C# rejects shadowing between nested scopes. The same check applies to `procs` in the report builder and to `reportPath` in the scan method.

Every use of each old name must change together, or the code won't compile. In the scan method that means four places: `appInfo`, the initial report dictionary, the final report dictionary, and the write call. The dictionary keys themselves ("reportPath", "path", "hosts", "processes") stay exactly as they are. Anything consuming `data` sees identical structure. The report text is built from the same values with the same literal strings, so the output file is unchanged, including the BOM from `UTF8Encoding(true)`.

Since behaviour should not move, the useful test is a regression check. Run a scan with known history, program and hosts data. Assert that the "Следы читов" finding's description lists the same sources in the same order. Assert that the report's "Процессов: " line and "hosts: " line are unchanged. Assert that `data["report"]["path"]` and `appInfo["reportPath"]` both equal the Desktop path. In full mode the file should be written there with the same bytes as before.